In the Time and Attendance screen the legend no longer matches the grid colours. The grid shows holidays in blue, but the swatch beside "Holiday" in the legend is not blue. It should be, so users can read the legend correctly.

The test already checks the grid colours: TA1 comes out green-ish (high G, low R), TA2 red, and TA3 blue. The legend panels are separate controls whose back colours are set on their own, probably in the form's designer. So the swatch next to "Holiday", PanelControl9, can drift out of step with the colour the grid uses for holidays. I need to find where PanelControl9's colour is set and make it Color.Blue so it agrees with the grid's holiday rendering.

Reading BackColor in the test would be a weak check, because skinning or appearance settings can override what actually gets painted. Instead I'll render the panel with DrawToBitmap and sample the centre pixel, away from any border, then compare its ARGB to Color.Blue exactly. The check goes in the existing colour test, before CloseMain, while the screen is still open.